In the settings panel of ActorInfoPanel, the four system link buttons under "shezhi/xitong" are held in locals named go, go1, go2 and go3. These are the home, Facebook, Baha and customer-service buttons. Nothing in the names says which button is which, so reading or changing the VIP-gating or the click wiring means checking each Find path. The locals should carry names that say which button they hold. This is a readability cleanup only: what players see and what each click does must stay exactly the same.

The panel finds four children under "shezhi/xitong" (homeBtn, fbBtn, bahaBtn, kefuBtn) and stores them in go through go3. When Global.isOpenVip is false, it hides all four. Either way, it then attaches OnHomeURL, OnFbURL, OnBahaURL and OnKefuURL through UIEventListener.Get. The numbered names come between each Find and its handler. A reader has to count positions to confirm that go2 really gets OnBahaURL, and a slip in that pairing would be easy to miss.

I'll name each local after the child it finds: homeBtn, fbBtn, bahaBtn, kefuBtn. Each name then lines up with both its path and its handler. I could inline the Find calls, as the music and sound sprites just below already do. But each button is used twice, once in the VIP hide and once in the listener wiring, so keeping locals avoids repeating the lookups. The Find paths, the isOpenVip check, the order of statements and the handler assignments all stay the same. Listeners are still attached even when the buttons are hidden, as they are today.

The names are local to this method, so nothing outside it depends on them. I still need to make sure the new names don't clash with a field or another local in the same scope, and that every use of the old names is updated. A test should pin down two things. With isOpenVip false, all four objects end up inactive. In every case, clicking each button calls its matching URL handler.